Clicking an expand/collapse button while a panel is still animating makes the panels misbehave. A click during an animation still sees the panel's old state, so it can start a conflicting resize. Clicks made while panels are resizing should be ignored, so each animation finishes cleanly.

Today OnExpandButtonClick reads expandablePanels[index].isExpanded and acts on it straight away. The animating routine sets cachedPanel.isExpanded only after its loop, when it snaps rootRect.sizeDelta to the exact targetSize. It then clears isExpanding. So a click during the animation still reads the old state. It probably starts a second animation toward the same target, or competes with the running one over the rect height. The existing comment even says a click during the animation still sees the old state.

The simplest fix is to return early from OnExpandButtonClick while isExpanding is true. The flag is already there and is cleared at the end of the animation. I could instead set isExpanded at the start of the animation or stop the running routine. Either would mean reworking the final snap and the timing logic. Dropping the click is enough. I still need to check where isExpanding gets set to true, so the guard covers the whole animation. The old comment next to the isExpanded assignment also needs rewording. A test should click twice during one animation and check that the panel ends at the first target size with isExpanded matching it.